When a contract's price seasons load on the product setup screen, a season that starts today is not picked as the default. The screen instead falls back to an earlier season, or to nothing, so the current prices are not shown. The season that started today should be selected.

When the contract changes, the code loads the seasons through Get_PriceSeasons. It then sets lstPriceSeason.EditValue to the last season, in list order, whose StartDateTime is strictly before DateTime.Today. A season that begins today is therefore skipped. If an earlier season exists, that one is picked. If no earlier season exists, the selection is null and the pivot never loads. This is an off-by-one on the boundary. The fix is to make the comparison inclusive (<=). I keep the "last in list order" rule and the null fallback as they are, and I update the comment to say "on or before today".

The approach relies on the list being ordered by start date. That ordering is probably the API's responsibility and deserves a check, but it is not part of this fix. The test should create a season whose SeasonStart is exactly today, plus an option price. It should open the screen and assert that lstPriceSeason selects that season. It should then focus a product in the tree and confirm that the pivot shows the price.